The TALLATOR CBS provider proxy has built up small readability problems. Several private config-key constants have misspelled or inconsistent names (one says "We" instead of "Web", and two lack the "Key" suffix the others use). Two region labels are wrong or misspelled. An odd alias is used for the clearing-session enum. One field is assigned twice on the authorization success path, and one call builds a list that is never needed. Please tidy these up without changing behaviour. The same configuration keys must still be read, and transfers and authorizations must behave exactly as they do now.

The proxy declares a block of private string constants that name the configuration settings it reads in its static initialisation. Each one is passed to ProxySettings.LoadSetting when _tallatorT24CbsProxyConfig is first built. Most end in "Key", but CbsApiMiddlewareCommonMethodName and CbsInputStringTemplateDir do not. The second one is also spelled exactly like the CbsInputStringTemplateDir property it feeds, which makes that initializer line confusing to read. CbsWeServiceUrlKey is simply a typo. The region around these constants is labelled "api timeout config key" even though it holds all the config keys, and the constructor region says "Cnstructor". None of this is a bug, but it slows down anyone reading the file.

I will rename the three constants to CbsWebServiceUrlKey, CbsApiMiddlewareCommonMethodNameKey and CbsInputStringTemplateDirKey, and fix the two region labels. The string values stay exactly as they are, so the settings store is queried with the same keys as before. The constants are private, so the only references are inside this class, in the LoadSetting calls. The public CbsApiRequestTimeOutKey keeps its name and value, so anything outside that refers to it is unaffected.

The four fund-transfer builders compare cbsFtRequest.ClearingSession against MBLT24ClearingType.Regular. MBLT24ClearingType is a using alias for the ClearingSession enum in the CbsProviderProxy.Enumeration namespace. The alias name is unclear and suggests a different type, so I will drop it and write ClearingSession.Regular directly. That only compiles if ClearingSession resolves to that enum from inside the ProxyBL namespace. I still need to check that the Enumeration namespace is imported by one of the existing usings. I also need to confirm that no other ClearingSession type is in scope and that no member of this class named ClearingSession shadows the type. If either is a problem, a fully qualified name or a plain namespace using is the fallback, not a new alias. The mapping itself is unchanged: Regular maps to CbsClearingType.Regular, and everything else maps to Hoc.

On the authorization success branch, t24TransactionProfile.CbsAuthorizationTxNo is set from cbsAuthorizationResponse.CbsTransactionNo, the error fields are cleared, and then the same assignment is repeated just before Status is set to InwardAuthorizationPassed. Nothing changes cbsAuthorizationResponse between the two assignments, so the second one is redundant and I will delete it. The first assignment, the cleared error fields and the status stay as they are.

In the account-mapping code, mappedAccountIdList.AddRange receives T24AccountPrefix.Select(...).ToList(). AddRange accepts any IEnumerable and enumerates it once, so the intermediate list is wasted. Passing the Select result directly keeps the same contents in the same order, which matters because the nearby comment explains that candidates are tried in configured prefix order. An empty prefix collection still adds nothing, as before.

Existing tests, if any, should keep passing unchanged. To pin the behaviour down, a test should check that configuration loading still requests the same key strings, especially the web service URL, method name and template directory keys. Another test should check that a Regular clearing session maps to CbsClearingType.Regular and any other value maps to Hoc. A third should check that a successful authorization leaves CbsAuthorizationTxNo equal to the response's transaction number, with the error fields null and the status InwardAuthorizationPassed. A last test should check that prefixed account candidates come out in configured prefix order.